Stopping a PowerPoint window handler can hang while the handler is paused, and stop then waits on the handler thread for up to five seconds. The cleanup that drops closed documents from the tracked list also races with other threads reading that list. Stop should end a paused handler promptly, and the list should stay consistent when read concurrently.

Today stop() sets waitevent and then joins the thread with a 5000 ms limit. If the handler is paused, the loop is blocked in pauseevent.WaitOne(), and setting waitevent alone does not wake it. The thread only gets out through a ThreadInterruptedException, so stop depends on an interrupt or the join timing out. I'll also set pauseevent in stop so a paused loop wakes up. After that the loop goes on to the usual waitevent check, which is already set, and exits. The same fix goes into the Word and Excel handlers.

For the list, the loop removes closed documents from calrofenDocuments and checks Count with no synchronization. Other threads probably read the list through something like getDocuments, which the Word and Excel handlers read without a lock too. I'll wrap the removals and the Count check in a lock on the list's IList.SyncRoot, and the PowerPoint getDocuments probably needs the same lock, which I still need to check. Calling removeWindowHandler while holding the lock could deadlock if that path reads the documents, so that needs a look too. A test should pin down that stop ends a handler for Excel and PowerPoint whose document window was never found.